Callers of the card action entry points, such as running a card item or running an on-pressed script or operation, must always pass the `initial` and `fromFieldControl` flags, even in the common case. That makes call sites noisy and prone to mismatches. I want the usual values assumed when callers leave these flags out, so the simple calls stay short.

Right now `Execute(int cardPageIndex, CardItem cardItem, bool initial, bool fromFieldControl)` and `ExecuteOnPressedScriptOrOperation(int cardPageIndex, Field field, bool isFunctionCall, bool initial, bool fromFieldControl)` have no defaults. Every caller therefore has to spell out both trailing flags. I'm giving them C# optional parameters with `initial = true` and `fromFieldControl = false`, which I take to be the ordinary case. The same style is going into sibling actions in related files, for example `Close`'s `actionAfterClose = null`, `UploadBlob`'s `existingPath = null`, and `isDefaultDrillDown = false` on the flow-field openers. Optional parameters keep one method. Adding thin overloads would add more surface area for no benefit.

Existing callers that pass all arguments explicitly behave exactly as before. I still need to check two things. First, no other overload of `Execute` or `ExecuteOnPressedScriptOrOperation` becomes ambiguous with the shorter call forms. Second, any interface that declares these methods gets matching defaults, so calls through the interface resolve the same way. A test should show that a call with the flags omitted behaves the same as passing `true, false` explicitly.